The guest information module only offers guest goods management. Staff have no way to open a guest profile screen from the client: looking guests up by name, paging and exporting results, seeing a guest's room consumption, and lifting a guest's blacklist status. Users need that "客人档案" screen reachable from this module.

Right now GuestInformationModule registers GuestGoodsManagementVM as a shared view model under its name and adds the GuestGoodsManagement tab under Constants.KRGL, and that is all it exposes. The guest profile view, MainGuestView, takes its MainGuestViewModel through its constructor and handles paging, selection of a guest to load room consumption, and the unblacklist button itself. So the module only needs to surface it. I'll use AddScreen<MainGuestView>("客人档案") the same way the other modules add screens like "中介账务查询" or "查预订入住". I won't use AddModuleTab, because the module already has its main tab, and this is a secondary screen. I also won't use the lambda form of AddScreen that the 远期房态 screen uses. That form exists to hand a view model in explicitly, and here constructor injection should probably let the container resolve MainGuestViewModel on its own.

I'll also update the summary comment so it lists 客人档案. A check should confirm that the screen appears under that title and opens with a working view model. It should also confirm that the goods tab registration still behaves as before.